In the NFe model 55 issuer code under NFeModelo55Emissor.Zalvivo, most of the builder methods that assemble parts of the invoice follow the same pattern. They put a freshly initialized object into a local variable and then return that variable on the next line. This applies to the issuer, recipient, identification, products, taxes, transport and totals. The extra variables add noise and make the methods longer to read without carrying any meaning. I want these methods tidied so each one returns the object it builds directly. The generated invoice data must stay exactly the same.

The class builds the pieces of an NF-e from the DBF-backed records ARQ_PRO, ARQ_TOT and ARQ_CLI, plus some instance settings such as Cnpj, IE, UF, Ambiente and Versao. Each piece has its own generator: gerarEmitente, gerarCOFINS-style methods for COFINS, gerarPIS, gerarIPI, the ICMS builder, gerarProduto, gerarTransporte, gerarTotais, gerarDestinatario and gerarIdentificacao. Every one of them declares a local such as emitente, cofins, pis, ipi, icms, produto, transp, total, destinatario or ident. It assigns an object initializer to that local and immediately returns it. lerArquivos does the same with the result of arquivo.GetAll(). Nothing is done to these locals between assignment and return. They are never mutated, logged or checked, so they are pure ceremony.

The need is readability. These methods are long already because of the commented code tables that explain CST and origin values. A trailing "return x;" after a large initializer is easy to miss and adds nothing. Returning the initializer expression directly makes it obvious that each method is a pure mapping from source record to NF-e model.

I'll make the smallest edit in each method: change "var x = new T" to "return new T" and drop the trailing return statement together with any blank line before it. I'm not converting these to expression-bodied members. The COFINS, PIS and ICMS methods carry block comments inside the body, and an expression body would force those comments to move. That is a wider change than the cleanup calls for. I'm also not touching gerarCobranca in this pass. I haven't reviewed its body closely, and it may have logic beyond a single initializer, so it needs a separate look before I apply the same treatment.

Edge cases are few because the semantics are identical. Evaluation order inside object initializers does not change. Neither do calls like int.Parse(prod.CODCOFINS), int.Parse(prod.ST) and int.Parse(tot.MFRETE), which can still throw on bad input exactly as before. Computed members such as ValorFCP = prod.VBC_ICM * AliquotaFCP / 100 and the Volumes list built from tot.QTDVOL also stay the same. For lerArquivos, GetAll() is returned as-is. If it yields a lazily evaluated sequence, that laziness is preserved, since the local never materialized anything. The static/instance split is untouched: gerarEmitente and gerarIdentificacao remain instance methods because they read instance state, lerArquivos also stays an instance method, and the rest stay static.

Nothing else has to change. The signatures, return types and visibility are all the same, so callers elsewhere in the class are unaffected. The XML documentation comments above the methods stay where they are, and so do the explanatory comment blocks inside the bodies. I'll make sure the comments still sit directly before the return statement they describe.

For verification, a behavioural test is the right guard, not anything structural. Given fixed ARQ_PRO, ARQ_TOT and ARQ_CLI records, each generator should produce objects whose properties match what the code produces now. That includes CST, Aliquota, Base and Valor on the tax objects, the FCP fields on ICMS, the EAN placeholders "SEM GTIN" on Produto, the transport modality and volume quantity, and the nested address fields on issuer and recipient. Ideally the test also compares the full serialized invoice before and after. A malformed CST string should still raise the same parsing exception.